The printer settings form lets users set the 3D view's lighting: diffuse and specular colours, whether each light is on, and its direction. The renderer can read only the ambient colour back from the form, so the other values have no effect. The form should expose these values per light, and reading them must not fail when a direction box holds text that is not a number.

Today the form has an accessor that returns the ambient colour for a light index by offsetting into ColorButtons by 40, and its comment warns that the offset depends on the order of ColorButtons. I'll follow the same pattern. Diffuse colours come from ColorButtons at index + 44 and specular at index + 48, which probably means four lights per block. The enabled flag reads settingsCheckBoxes at index + 73. These offsets tie the methods to the control ordering, just as the ambient one already does, so any reordering of those arrays has to update them.

Direction is the fragile part. The xDir, yDir and zDir values sit in TextBoxes starting at 3 * index. I'll parse them with float.TryParse using InvariantCulture, so a non-numeric box yields 0 rather than throwing. I'll return a four-element array with w left at 0, so the light is directional. A test should check that a garbage box gives 0, that decimal points parse regardless of locale, and that w stays 0. Unused usings can go. The renderer still needs to call these accessors.